Each time a receipt is printed, the EMF page streams produced while rendering the report stay open and are never released. Over a long session, repeated printing piles up open streams and memory. Printing should release them once the job is finished or replaced.

Export renders the LocalReport to "Image" with EMF output, and CreateStream probably adds each new stream to the streams field. Export first simply assigns a fresh List<Stream> to streams, dropping the old one, and the print routine, after hooking PrintPage and calling printDoc.Print(), never closes anything. So every print job leaves its EMF streams open until the garbage collector eventually gets to them, which is a leak of handles and memory on a machine that prints receipts all day.

I'll close the streams in two places. After printDoc.Print() returns I close each stream and set streams to null, since the pages are no longer needed. As a backstop, Export closes any leftover streams before it builds a new list, in case a prior print threw before cleanup. That check must tolerate streams being null, which it will be after a normal print. A test should print twice in a row and confirm the first job's streams end up closed, and that a second Export after a failed print does not throw.